The method that starts reading the LR5092 record-data folder count always reports failure, even when the request is accepted and reading has begun. Callers cannot tell whether the read actually started. The method should report true exactly when the read is underway.

The method resets Receive_LR5092RecordDataFolderCount_Cancel and calls CommManager.Recv_LR5092RecordDataFolderCount with the callback and the cancel-check delegates. It stores the result in CommStatus and sets Receive_LR5092RecordDataFolderCount_IsReading to whether that status equals ClassCommManager.CommStatus.OK. It then returns a hard-coded false. So a caller that branches on the return value, for example to wait for the completion callback or to show an error, always takes the failure path, even though the read is running and the callback will fire later.

The fix is to return the IsReading flag that was just computed. I am not re-testing CommStatus at the return, because IsReading already states the outcome, and the two can't differ at that point. The edge case is a non-OK status: the method still returns false there, and IsReading stays false. Callers that worked around the constant false probably need a look. A test should assert true when CommManager returns OK and false for any other status.